The SpriteSwap toggle uses a boolean named isSquinting whose meaning is backwards. It is true while the children show their default sprites and false once the new sprites are applied, so anyone reading the toggle logic gets the opposite picture. Rename the flag so it describes the state it actually tracks. Runtime behaviour should not change: the first Space press still applies newSprites.

Right now Awake sets isSquinting to true, and the comment there explains that this makes the first Space press apply newSprites. In the toggle method, a false flag restores defaultSprites and sets the flag to true, and a true flag assigns newSprites and sets it to false. So true actually means "the renderers are on their defaults", which is the opposite of what "squinting" suggests. I could flip the value and swap the branches to make the old name fit. That would touch more logic and make it easier to break the ordering. Renaming the flag to showingDefaults matches the existing semantics exactly and changes no behaviour. I'll also rewrite the Awake comment to say why the initial value is true: the children start on their default sprites.

Every read and write of the field is inside this class and it is private, so nothing else needs to change. I'm leaving the redundant else-if condition as it is, along with the branch comments, which still read correctly. A test should confirm that the first toggle assigns newSprites (indexed by i modulo the newSprites length) and that the second toggle restores defaultSprites, which is the same sequence as before.